A person can't be built yet, so a game can't be populated with keyboard or AI players. Creating one should take the game, physics simulator, gun manager, spawn position, team, scale, index, UI connection and adrenaline multiplier, and give back a keyboard-controlled person with no AI of its own, with every per-person manager and queue ready for its first update. Also, a person driving a car should report the velocity of the car's chassis body. Spawning code can then configure the rest.

Right now the velocity getter handles the posing case like this: if the person has no car, it returns the ragdoll's ColGeo body velocity. Otherwise it reads Car.bj.Body.LinearVelocity. What bj means is unclear. The car constructor I'm writing builds the chassis as Geom, sized CarSize * Scale and centred on the position, so a driver's velocity should come from Car.Geom.Body. That way camera and aiming code that reads this property follows the chassis.

The main gap is that Person has no constructor. Update drains ImpulseQueue and BulletImpulses, so those queues, plus ActionQueue, must exist from the start. The same goes for the ragdoll (given the scale and a MaxDammage of 5), LiveManager, AdrenalineManager with the game's multiplier, FreezeManager, PlayerStats, GunFire and the flamethrower ComplexSound. Otherwise the first Update could dereference Nothing. The grab tether's far end, ObjectGrabber, is a 1 by 1 body moved by hand, so I mark it static. KeyboardControls starts from Game.DefaultControls, and InitWeapons(Guns) arms the person at the end.

I could make the constructor take a ControlType and do the AI setup and mouse hookup itself. I'd rather keep it neutral: keyboard control (the ControlType default), an EmptyAI, WalkVelMulti and AISpeed at 1, and ClickerTime at 10. The spawning helper then sets the colour, hooks the mouse handlers for the keyboard person, or installs a FightAI and revives it. So Person never wires itself into UI events.

For AI persons, I want to check that running InitWeapons here and then Revive in the spawner doesn't leave a bad loadout. A test should pin down four things. A fresh person has EmptyAI and default keyboard controls. Its queues start empty. It can update once without error. While driving, it reports the chassis velocity.